The cycle editor test still expects each cycle line to be stored as a generic wrapper element carrying the cycle name as an attribute, while the editor now writes the cycle name itself as the element tag. The test needs to match that format through undo, save and reload. It also never checks that editing a parameter of the current line, with extended inputs turned on, writes the value back into that line's XML.

The test builds a cycle file with one Drill line and undoes an edit. It saves, clears and reloads the file, checking `LineXml[0]` before the save and after the reload. It then inserts Pocket cycles at positions 1 to 11, sends a Page Down key through `FormsTests1.StubWidget`, and asserts that page, top and `LineNo` come out as 1, 2 and 10. Both `LineXml[0]` checks compare against the old `<Cycle Name="Drill"/>` shape. The line format is now the bare element named after the cycle, so those checks must expect `<Drill/>` after undo and again after the save/load round trip, which confirms the file format matches too.

I also want coverage of the edit path, not just navigation. Before inserting the Pocket lines, I load a small page layout through `LoadXML` with a Depth component of type Edit, and set `ComponentProperty["CE_ExtendInputs"]` to "1" so edits land in the line. The layout has to exist before the widget events arrive. After Page Down leaves the cursor on line 10, I stub an "edit" event on Depth, then a "close" event with code 1 and text "20". I assert that `LineXml[10]` becomes `<Pocket Depth="20"/>`. That pins down three things: the attribute is written on the current line, the tag stays the cycle name, and no other wrapper appears. The page in the layout is named Drill while the edited line is a Pocket, so I should check that the editor still applies the Depth component in that case.